Today, pressing Use on one of my own tamed combat beasts as a beastmaster only serves the hold-to-store pack action. A quick press should still do what a short Use does on a tamed animal and call the beast to follow me. Only a press held long enough should store it as an essence. Without this, storing the beast gets in the way of ordinary commanding.

The pack feature takes over Use on an own tamed combat beast. Held long enough, it turns the beast into an essence in the pack, and losing that essence drops it. What I need to make sure of is that a press released early falls back to the normal follow command. It must not be swallowed, and it must not store the beast. The likely cause is that the hold logic claims the interaction when the press starts and then does nothing useful if the button comes up too soon. I would rather decide when the press ends, by checking whether the hold was reached, than bind storing to some other key. That way Use stays the single, familiar input.

The test should set up a beastmaster with a commandable wolf that the player is hovering. It calls Tameable.Interact, holds "Use" for a few frames, lets go, then steps well past the hold time. It checks that the wolf still exists and that MonsterAI.GetFollowTarget is the player. Cleanup has to clear m_hovering and the held button. I also update the class summary to mention the short press.